A snapshot restore of a SQL database cannot be followed by log backups, and it ignores the request to leave the database restoring. Whether the restore is in place, to another database name or location, or a mounted clone, the database always comes back online and recovered. This means log backups chosen for the restore cannot roll it forward to a later point, and users who ask for no recovery cannot apply further logs themselves. When logs are to be applied, or recovery is not wanted, the restored database should be left in the restoring state on the snapshot's files.

Today all three snapshot restore paths end the same way. RestoreInPlace, RestoreToOtherDatabase and CloneDatabase connect with a CSmSqlSMODb, put the files in place (restored from the snapshot, copied off mounted LUNs, or left on the mounts), and then call AttachDatabase with the data and log files. Afterwards Restore calls ApplyLogBackups on the result. An attach always brings the database online recovered, so any log backup handed to ApplyLogBackups has nothing in a restoring state to roll forward. restoreIn.bRecovery is never looked at on these paths either.

SQL Server's attach has no equivalent of NORECOVERY, so attach alone cannot do this. The backup already writes a metadata file with the snapshot, Backup__<db>.dmp, whose path is in set.MetadataPath. Restoring that metadata over the snapshot's files WITH NORECOVERY leaves the database restoring without copying any data, and log restores can then continue from it. I'll add a helper, AttachOrRestoreMetadata, that keeps the plain attach when recovery is wanted and nothing follows. Otherwise it does the metadata restore. All three paths call it with the target name and target file lists, so the in-place, renamed and clone cases behave the same.

Restore decides the mode once. bNoRecovery is true when bRecovery is off, or when nLogBkCount is above zero, pLogSet is non-null, and the start index, clamped to zero with Math.Max, is below pLogSet.Length. That last test keeps a start index that points past the end of the log set from leaving a database restoring with nothing to apply. Each restore method takes this flag as a parameter. The decision is not made again inside them.

The metadata restore has to relocate files. The backup's file list names the original physical paths, but in the rename and clone cases the files now sit at new paths. I'll read the file list with GetBackupFileListTable and match each row's PhysicalName, ignoring case, against the set's original data and log files in order. The file at the same index in the new data-plus-log list becomes that logical name's target. Rows that match nothing are skipped. If MetadataPath is empty or the file list cannot be read, the helper throws a RestoreStepException naming the database. If RestoreLocalDatabase throws, I report it through DisplayErrorMessage and raise a RestoreStepException as well. GetBackupFileListTable and RestoreLocalDatabase live on CSmSqlSMOAG, so the three methods must connect with CSmSqlSMOAG instead of CSmSqlSMODb. The helper still hands that same object to AttachDatabase on the recovered path, so I need to confirm AttachDatabase accepts it. It probably does, if CSmSqlSMOAG derives from CSmSqlSMODb. I also need to confirm what the two trailing booleans of RestoreLocalDatabase mean before passing true, false. I'll also add the System.Data and SMO usings for DataTable and BackupDeviceItem.

The remaining edge cases are older backup sets that have no metadata path. They fail clearly only when no-recovery is needed, and still attach as before otherwise. A clone left restoring keeps its files on the mounted snapshot, so the existing cleanup in CloneDatabase's catch still applies if the metadata restore throws.

A test should write a real stream full backup to the metadata path along with SnapInfo.xml. It should then change the log, take a log backup, and restore with nLogBkCount of one and recovery on. It should check that the data file is back to the backed-up bytes, that the log file holds the changed bytes, and that the database ends up not restoring. A second restore with bRecovery false and no logs should leave the database restoring.